Several job-file operations misbehave. Opening the job list reads every job file to count holes, and afterwards the job, drill hole and profile the user had open are replaced by whatever file was read last. Deleting jobs from that list never removes the right file, because the path is built from the whole list entry. A failed read or write of a job file leaves the file open. A laser model saved as "null" does not read back as empty. The open job should survive listing, deletes should hit the chosen files, failures should release the file, and the laser model field should be judged by its own content.

Right now JobNames calls addJobItems for the ".fp" files and then the ".fprd" files. Each file is read in full to get its hole count, and that reading goes through the same path that sets Globals.Job. The doc comment already admits the cost: afterwards Globals.Job holds the last file read, not the job that was open. So a user with Quarry open who presses the open button to browse jobs quietly ends up working on a different job object, and probably a stale drill hole and profile as well. I could rework the counting so it doesn't touch globals at all, but the reading is tied into ReadJob. The smallest honest fix is to keep Globals.Job, Globals.DrillHole and Globals.Profile in locals before listing and put them back before sorting. I'll rewrite the summary to say the open state is put back.

The delete loop builds its path as DATA_DIR plus the list entry plus ".fp". The entries come from JobNames and look like "file.ext: n holes", so the result is a name that never exists. The comment says so outright. The file name is the text before ":", which is how ctlJobsMenu cuts it, so I'll take the substring up to IndexOf(":") and drop the appended ".fp". Then ".fprd" entries are deleted under their real extension too. Every entry JobNames produces contains ": ", so the index is always found for entries from that source.

In ReadJob and WriteJob the StreamReader and StreamWriter are locals inside the try. If parsing or writing throws partway through, the catch logs the error and the stream is never closed, so the file stays open until the finalizer runs. A later save, delete or re-read of the same job can then fail. I'll declare the stream before the try, set it to null, assign it inside, and close it in the catch when it isn't null. I'm not restructuring into a using block here because both methods have long bodies with their own close calls on the success path. Closing only in the failure branch keeps the normal flow as it is. The error-log reader elsewhere gets a using block, since its body is short.

The job's StringForm setter decides whether LaserModel is empty by checking the current LaserModel for "null", not the incoming field. The comment spells out the mistake. A job saved with "null" in that slot gets the literal text "null" as its laser model. If the current value were ever null itself, the check would throw. Checking fields[0] for either the placeholder or "null" is what was meant.

Alongside this, the profile's StringForm getter now writes all 20 fields, including CalculatedSubDrillEnabled. That shifts later field positions by one, so the tests that read fields 9 and 12 have to move to 10 and 13. Profile methods that sorted or queried Globals.Profile instead of their own instance also get corrected. Those are separate, but they matter once listing no longer swaps the global profile.

A test should open Quarry.fp, grab Globals.Job, trigger the open handler that lists every job, and assert the very same object is still Globals.Job. That pins down identity, not just equal names. Deleting a listed entry should remove exactly that file. Reading back a job should show the calculated-subdrill flag round-trips through the file.